ExtComboBox is meant to offer the same item model as ExtListBox: items with their own look, data binding with display and value members, sorting, and searching. Today only the list box has tests for that behaviour, so the two controls can drift apart without anyone noticing. The existing list-box tests for items, data binding and search should run against both controls. Separately, a multi-select ExtListBox's selection collections and caret index have no coverage at all. They should be pinned down too, including how setting the caret or the selected item interacts with the current selection.

Today L1, L4 and L5 in ListBoxTests are plain Facts that build an ExtListBox with `New`. They exercise Insert, AddRange with images, fonts and colours, ItemInfo, Item, Remove, CopyTo, DisplayMember, SelectedValue, Sorted, FindString and the rest. ExtComboBox is supposed to honour the same contract. Rather than copy these tests into a combo-box file, I want each one to be a Theory fed with both types, so one body describes the shared behaviour and both controls must keep to it.

The simplest way to get one body over two unrelated classes is to build the control with Activator.CreateInstance and hold it as Object, so every member call binds late. That works for properties and methods such as ForeColor, Items.Insert and FindString. The catch is the assertions that call `.ToArray().Select(...)`. Select is an extension method, and late binding does not resolve extension methods. So I need a small helper, Values, which late-binds `Control.Items.ToArray()`, casts the result to ItemInfo() and projects each Value. Every "which items are there" assertion then goes through that helper.

The helper's name collides with a local array in L1 that CopyTo fills. I'll rename that local to Copied so nothing shadows the function. I could have added a shared interface to both controls instead, but that means changing production types just to suit a test. Keeping the tests late-bound leaves the controls untouched.

L4's sorting check currently compares DisplayString. Through the helper I only have Values, so I'll cast each value to Person and compare Name instead. That still proves that Sorted reorders by the display member (Alice, Bob, Carol) without depending on how each control formats its display text. The assertions that follow still have to hold for the combo box under late binding. These include `Assert.Same(People, elb.DataSource)`, the Nothing-DataSource reset, and the rule that a SelectedValue with no match clears the selection. That rule rests on the item itself being the value when it has no ValueMember. SelectedValue comes back as Object, so `Assert.Equal(2, ...)` should still compare correctly, but it is worth watching when the tests run.

The new L6 covers only the list box, since multi-select has no combo-box counterpart. With SelectionMode.MultiExtended and the items a to d, I select index 1 through SelectedIndices and "d" through SelectedItems. The test then expects SelectedIndices.ToArray() to be {1, 3}. SelectedItems must answer by value for Item and IndexOf, while its ToArray returns the very same ItemInfo instances. SelectedItem and SelectedItemInfo report the first selection, and CaretIndex sits on 3 after the last add. It also fixes the edge cases I care about. Setting CaretIndex raises CaretIndexChanged exactly once and leaves the selection as it was. CaretIndex = 4 on four items throws ArgumentOutOfRangeException. Assigning SelectedItemInfo selects that item, assigning Nothing leaves the existing selection in place, and clearing SelectedIndices empties SelectedItems.

While writing this I noticed that ExtListBox's shadowing selected-index collection exposes Count, Add and the rest but has no default Item, so `SelectedIndices(i)` can't be used. I'll add a read-only default Item that forwards to BaseCollection. The combo-only features, such as the drop-down button geometry and the simple-style list hit-testing, belong in their own ComboBoxTests file rather than in these shared theories.